When the server grid control is disposed without its window handle ever being destroyed, the server status inspector keeps running in the background. Disposing the control should always stop status inspection, and it should still be stopped only once.

Right now the constructor calls Server.StartStatusInspector() and subscribes ServerGrid_HandleDestroyed to HandleDestroyed. Server.StopStatusInspector() runs only from that handler. If the control is disposed without its handle being destroyed, the handler never fires and the inspector keeps running. That can happen, for example, when the handle was never created. Dispose(bool) currently disposes only the designer components and then calls base.Dispose.

I'll add a statusInspectorRunning field. It is set to true after the start call and cleared in the HandleDestroyed handler. Dispose also stops the inspector, but only when disposing is true and the flag is still set. I check after base.Dispose, because base.Dispose usually destroys the handle and fires the handler first. The flag then keeps us from calling StopStatusInspector() twice. I'd rather not rely on that method tolerating repeated calls, or on how Server counts starts and stops, which probably needs a look. A test should dispose a control whose handle was never created and check that the stop is called once. It should also check that disposing after the handle is destroyed does not stop the inspector a second time.